The text screen dump the tests read shows only each board tile's name. It says nothing about what a tile's overlay is showing: a graph bar, the propagation arrow's direction, or active alert icons. So tests have to reach into Unity transforms to check overlays. The dump should show these overlay states next to the tile name, so tests can assert on the screen text instead.

The board section of the screen dump writes "[" + tileName + "]" for each occupied cell and empty brackets for empty cells. Tests that care about overlays dig into TileOverlay directly. They check upperCube/lowerCube activeSelf and scale, and they look up the "Propagation Arrow(Clone)" child to read its localEulerAngles.y. That is brittle, and it doesn't read like what a player sees. I'll add a suffix after the tile name in each board cell. If lowerCube is active, the suffix gives its height as a percentage, assuming 48 is the full scale. If the arrow child exists and is active, it gives a direction, rounding y/90 and masking with & 3 so 360 or negative angles wrap. Each alert ParticleSystem under alertIconsT whose emission is enabled adds "!" plus its name without " Alert(Clone)". FirstOrDefault covers tiles that have no arrow. I'm not sure which overlay modes turn on lowerCube alone versus both cubes. The food graph test expects "[Apartments 0%", so I'll check that it still passes.

The tests should pin down several cases. "[Apartments 0%" must appear while the Food and CurrentEfficiency overlays are on and be gone once they're off. Rotating with R should move the farm through North, East and South. "[Encampment !Waste]" should show after waste builds up. Plain tiles must still print just their name.